TimeLineItem exposes its cached layout rectangle as `akf` and its row position as `ajl`. Those names say nothing about what the fields hold, so the paging, printing, editing, blinking and keyboard-navigation code is hard to read and easy to get wrong. The fields need names that say what they are, with no change in behaviour.

In this file, the paging code subtracts rowsPerPage * rowHeight from each item's `akf.Y` when it moves to the next page. The drawing code then intersects `akf` with the page bounds to find the part of the item that is visible, and draws a black border around `akf` when grayShading is off. Other files use `akf` for editor placement, blink invalidation and focus-row lookup, and use `ajl` as a row index (it is reset to -1 on removal and compared with firstIndex). I'm renaming `akf` to `proposedLayoutRectangle` and `ajl` to `rowIndex`. Adding wrapper properties would leave two names for the same field and hide the fact that `akf.Y` is mutated in place.

This is a pure rename, so every reference has to change together: the field declarations in TimeLineItem, this file, and the control, editor and navigation files. Any missed use will fail to compile, so the build is the main check. A print-paging test should still confirm that item rectangles shift by one page height per page.